In the test method of NewMainTest that builds the fight-start JSON, two local variables carry generic names, num and text. One holds the combined power flag word and the other holds the comma-joined list of selected shop item ids. Anyone reading or debugging the builder has to trace each loop to learn what the variable holds. The wanted outcome is that each local is named for what it carries, so the payload-building code reads plainly. The JSON produced for every combination of power switches and shop items must stay exactly as it is now.

The method fills a StringBuilder field by field. Partway through, it loops over powerSwitchs and ORs powerVaules[k] into an int called num for every switch that is on. It then writes num as the FIGHT_POWER_FLAG value. Further down, a string called text collects shopItemIds[l] for each selected slot. Slot 1 is skipped when slot 3 is also on. A comma follows an appended id whenever l is below useShopItems.Length - 1. The result goes inside the brackets of ITEM_DATA_LIST. The logic is fine, but the names num and text say nothing. The comments next to them carry the whole explanation.

My plan is to rename them at their declarations and at every use: powerFlag for the OR-accumulated word, and itemIds for the id string. I'm keeping this a pure rename within the method. It is tempting to fix the odd behaviour the comments describe while I'm here, such as the trailing comma or the comma tied to array position rather than to later selections. I'm leaving that alone, because changing it would change the payload the receiving side parses, and that is a separate decision. I'm also not replacing the string concatenation with the StringBuilder already in use, for the same reason: this change should be behaviour-neutral.

Edge cases stay untouched because no expression changes. If no switch is on, powerFlag stays 0. If no item is selected, itemIds stays empty and the output is an empty array. Values that share bits still merge under |=. I need to make sure nothing else in the method declares or later uses another local named num or text that would be affected, and that I don't introduce a clash with powerFlag or itemIds elsewhere in the same scope. Both are locals, so nothing outside the method can depend on them.

A test should pin down the exact JSON string for a few representative configurations before and after the rename. One case has switches carrying 1 and 4 on, which gives 5. Another has only slots 0 and 2 selected, which gives the id list with its trailing comma. A third has slots 1 and 3 both on, so slot 1's id is absent and the spurt time is 35. Identical output across these cases confirms the rename changed nothing observable.